The turntable test in the event tests only checks the wheel itself. It hands the player a ticket directly in code, so the way a player actually earns tickets is never covered: the turntable event's quest list, opened from the wheel. A broken quest list, red dot or claim could ship unnoticed while the wheel test still passes. The test should earn the spin ticket the way a player does, by claiming the first-day login quest from the wheel's quest list. It should also confirm that the claim survives a restart.

Right now the turntable test boots to the main panel and opens the wheel. It checks that a spin with no tickets shows "Not enough turntable tickets". Then it calls Items.AddItem for the Ticket item with cycle.Consumeitme[1] under the turntable behavior type. After that it spins once, checks the ticket is spent and the prize is granted, and finally restarts to confirm the spin count and the ticket balance were saved. The quest list on the wheel never runs in this flow, so its red dot, its collect button, the chain moving to the next quest, and saving the claim are all untested.

I'll take out the direct AddItem and earn the ticket through the UI instead. First I assert that LuckTurntableUI(Clone)/m_taskRed is active, because the first day's login quest should already be done. Then I click m_btnTask and wait for QuestChangeUI(Clone) to open. I find the active QuestChangeUI_task row whose title reads "Log in on 1 day(s)" and check that its btn_collect is showing. I click the button through ClickDispatcher and assert that it reports the click was handled. I find the row by its title rather than by its position, so a change in list order can't make the test pick the wrong row. After the click the ticket balance should equal cycle.Consumeitme[1], which is the amount the old AddItem gave. That keeps the rest of the spin checks valid, including the m_value text.

Claiming should move the chain along. The same row object should now show "Log in on 2 day(s)" with progress "1/2", and gActivityQuestMgr.IsRed() should be false, because nothing else can be claimed yet. This assumes the chain updates the existing row in place rather than rebuilding the row. If the panel rebuilds its rows, I would need to look the row up again. I'll confirm this in the QuestChangeUI code before relying on the stale reference. Then I close the panel with m_close and wait for it to go away before spinning, so the panel can't block the click on m_Onelottery.

For saving, the restart block gets one more check. Event_QuestList.Get(1) is the login quest, and gActivityQuestMgr.GetQuestState should report 2 for it, which I take to mean "claimed" in this manager. I still need to check that 1 really is the first login quest's id and that 2 is the claimed state. The existing checks stay as they are: a spin count of 1 and zero tickets. Together they show the ticket was earned, spent, and saved.

The test's name and the class summary should also change to say that the quest list is covered. No game code changes. If any of these assertions fail, that points to a real bug in the quest flow and not a problem with the test.